The build daemon client code in Jalnora.Elderen.Common.Build should use the shared build request and response enums from Jalnora.Common.Helpers.Build. Today those names can bind to same-named types elsewhere, or be ambiguous. Client and daemon must agree on every message value.

This file imports Jalnora.Common.Helpers.Build at the top, next to several other namespaces, including Jalnora.Elderen.Common.Commands and Resources. In C#, a simple name inside namespace Jalnora.Elderen.Common.Build is looked up in the namespace chain Jalnora.Elderen.Common.Build, Jalnora.Elderen.Common, Jalnora.Elderen, Jalnora before any file-level using. All file-level usings also rank equally, so a clash among them is an ambiguity error. The shared request and response enums are gaining the client's messages, such as StartSession, EndSession, Compile and DoneGenerate. Those names probably also exist elsewhere in that chain or in another imported namespace. So the client can end up binding to the wrong type.

My fix is to move this one using inside the namespace block. Its types then win over the outer namespaces and the other file-level usings. Aliases or full qualification at every use would also work but would add a lot of noise. The other files in this namespace get the same move.

One edge case remains. A type declared directly in Jalnora.Elderen.Common.Build still wins over the moved using, so any same-named type there still needs a look. A test should confirm that everything compiles. It should also pin down that the requests and responses the client sends and handles carry the shared enum values. That includes the aliases CreateDatabase and CreateSmartDevicesDatabase, which should equal CreateDB and CreateSDDB.